The Android screen tests for the card deck flow and the study plan are flaky. Work started by the deck load, by the completion call and by the plan load finishes on a background thread. The tests, though, start reading fragments, views and recorded requests as soon as a first sign appears, such as a page fragment existing or the day count matching. Sometimes the work is still running at that moment, so assertions see half-built state or requests in an unexpected order. The tests should wait until the relevant work has really settled and should not depend on request order, so they pass reliably.

Several tests in CardsScreensTests wait on signs that show up before the underlying work has finished. After pushing CardDeckViewModel, the deck test waits only until a CompletePageFragment exists among the deck's child fragments. It then collects the CardPageFragment list and the single CompletePageFragment. Loading probably finishes on a pool thread, so the fragments can appear while the load is still running. If that is true, the list of card pages captured at that point can be incomplete or about to be replaced.

For the deck, I'll wait on the view model instead of the fragment tree. The condition becomes: deck.ViewModel.Slides is non-null and deck.ViewModel.Load.State is no longer AsyncOperationState.Running. Once the load is over, the pages it built are final, so reading the child fragments is stable. I could wait on a fragment count instead, but the test shouldn't hard-code how many pages the deck makes. The load state is the direct signal.

The results screen has the same problem. After the complete button is clicked, the test waits only for a CardDeckTakeResultsFragment to exist. It then pulls the RecyclerView out of results.View with Single(). The fragment can exist before its view is created, or before its content is inflated, because the completion's answer arrives on the pool. I'll keep assigning results inside the wait, and also require that its View is non-null and contains a RecyclerView among its descendants. The later Single() then runs against a view that is actually there, and the existing wait on list.ChildCount == 2 still covers the rows.

The saved-progress assertion compares against an ordered sequence: 101 then 102. The two POSTs to selfprogress/Card are probably issued concurrently, so the order they land in _requests is not fixed. I'll order the parsed bodies by their "id" before comparing. The expected tuples then stay the same and the assertion checks content, not timing. While there, I'll use the string form of Split(" ", 3) so the body is still the third part.

For the study plan, waiting until days has three children and the texts contain "40%" can pass on a partial render. A reload still in flight could then rebuild the rows under the test. I'll add two conditions ahead of it: fragment.ViewModel.IsLoaded, and Load.State not Running. The row texts and the title are then read from a settled screen.

One edge case is that Load.State must actually leave Running on failure as well, or these waits simply time out. That is acceptable, since a timeout is a clearer failure than a wrong assertion. No production code needs to change. What the tests should pin down stays the same as before: the shown summary string, the two progress saves with their values, the completion POST, and the final GET of cardsettake/7. The only difference is that each is checked after the asynchronous work it depends on is done.